In the discharge summary's "new-style" panel mode, where the summary lists its consultant panel explicitly, the printed doctor panel can drop the admitting/main doctor. That doctor should always be shown, on the left or the right side, whatever the panel flags are, so the summary never omits the treating doctor.

The test builds a main doctor, "Delta Main" with qualification "MS", and a summary with a "treatment" value. It then adds panel rows through Panel with various doctor codes, sides and flags. For each flag combination it checks whether each panel doctor appears in the left or right column. Nothing currently checks that the main doctor appears in the panel. The summary also does not mark itself as using the panel-list entry mode, so it may not exercise the new-style path at all. The rendering code, which I still need to review, probably builds the panel only from the listed rows and skips the main doctor when the summary uses that mode.

I plan to give the summary an "entrymode" of "N" so the test runs the new-style panel path. Inside the flag loop I'll assert that "Dr. Delta Main MS" appears in the left or right text. I don't pin the side, because that may depend on the flags. The existing per-doctor left/right assertions stay as they are, so adding the main doctor must not shift the listed doctors between columns. The production renderer will need matching handling for the main doctor in this mode.